The store shows prices with the ￥ sign (for example "￥2" for a coin pack and "￥6" for the coin doubler). Prices should instead read as words, like "2 yuan", wherever a pack or booster price appears in the shop and booster menus. That way players see one consistent, readable price form.

These shop tests pin the displayed price text. Today they expect the first pack row's Price label to read "￥2" and the booster menu's doubler Price to read "￥6". Once prices are formatted as a number followed by "yuan", both asserts fail. The fix here is to expect "2 yuan" and "6 yuan". I am not loosening the checks to match only the digits, because the exact format is the behaviour that changes. The rest of each test stays as it is: tapping an unpaid row leaves cash at 0, and a successful payment grants COIN_DOUBLER.

Other tests that read price text need the same update. The starter pack test probably needs a look, since its Name label picks up the price too ("…Extra Life1 yuan"). That looks like the price being appended to the name with no separator, which I should check rather than just accept.